In the reservation parsing code, the per-day rate nodes are selected into a throwaway variable, `nodes`, and then copied into `perDayRates`. This redundant alias adds noise to an already long method. It should be cleaned up with no change in behaviour.

Right now the code runs the XPath "RoomStay/PerDayRates/PerDayRate" against listXmlDocument and stores the result in `nodes`. It then assigns that same reference to `perDayRates`. Both names point to one XmlNodeList, so the extra local adds nothing. It only makes a reader wonder whether `nodes` is used again further down, or whether the two were once meant to differ.

I'll assign the SelectNodes result straight to `perDayRates` and drop `nodes`. Before that I need to check the rest of the method and make sure `nodes` isn't referenced anywhere else in scope. If it is, those uses have to switch to `perDayRates`, or the code won't compile. The XPath, the type and how `perDayRates` feeds into the rateValues try block all stay the same. This is purely a readability change, so no new test is needed. Any existing parsing tests for per-day rates should keep passing unchanged.